The scroller misbehaves in three ways. First, when it is marked timescale independent, its fling deceleration and its lerp toward a target node still run on game time. With the game paused (timeScale 0), a fling never settles and LerpToNode never moves the content, so paused menus cannot be scrolled. Second, the check for whether a tap on a node counts as a valid button touch fails once the scroller has moved off zero, so the centred node cannot be pressed. Third, creating the anchor leaves a stray empty GameObject in the scene. All three should be fixed.

When an anchor is needed, the scroller creates an empty GameObject g. It then instantiates a copy k and uses that copy as the anchor. The original g is never cleaned up, so every scroller leaves an orphan "New Game Object" in the hierarchy. I'll destroy g right after the instantiate. DestroyImmediate is what I'd use, since this can run outside play mode.

In LateUpdate, the after-touch phase advances afterTouchLerpTimer by deceleration times Time.deltaTime. The centring phase lerps anchor.localPosition toward targetPosition with Time.deltaTime times centerLerpSpeed. Both ignore isTimescaleIndependent, so with timeScale 0 the timer never grows and the lerp factor stays at zero. I'll add a private deltaTime property that returns TimescaleIndependent.inst.deltaTime when the flag is set and Time.deltaTime otherwise, and use it at those call sites. A property keeps the choice in one place, so I don't repeat the ternary everywhere. This relies on a TimescaleIndependent instance existing when the flag is set; the test will add one. Any other Time.deltaTime uses in the file should probably get the same treatment, which I still need to check.

IsValidButtonTouch compares anchor.localPosition with the node's localPosition along the scroll axis. But the anchor sits at the negative of the node's position when that node is centred; SnapToNode(2) puts X at -20. So the comparison must negate the anchor coordinate.

Tests should check that IsValidButtonTouch(2) is true and IsValidButtonTouch(1) is false after SnapToNode(2). They should also cover a paused fling on a timescale-independent scroller: it should reach awaitingInput at a fixed position, and a following LerpToNode should converge.